When an alias is written with the AS keyword, the parser records the AS keyword itself as the alias name, so the alias clause reports "AS" instead of the identifier that follows it. The alias name should be the identifier after AS, consistent with how the alias clause's start and end already point at that identifier.

In the reduction for rule 881, the T_AliasClause node is created from yyv[yysp - 1].yyTSourceToken. That same token is then stored through setAsToken, and the start and end tokens come from yyv[yysp - 0].yyTParseTreeNode. So the stored name is the AS keyword while the recorded range covers the alias identifier, and anyone reading the alias name gets the keyword. The fix is to build the node from yyv[yysp - 0].yyTParseTreeNode, matching rule 880, which already does that for the form without AS. I keep setAsToken on yysp - 1 because that symbol really is the AS token.

The comment above case 880 actually describes the 881 mismatch, not 880, and it stops being true once 881 is fixed, so I remove it rather than move it. A test should parse a select item aliased with AS, for example "col AS x", and check that the alias name is "x", the as-token is "AS", and the start and end tokens sit on "x". A second check should confirm that an alias without AS still gives the same result as before.